When a dialog in this control library sets HelpButton, the "?" context-help button never shows in the title bar, so users cannot reach context help. The help button should appear whenever HelpButton is on. Dialogs without it should keep their current look: no icon and no close box.

Right now OnSourceInitialized reads the window style and always clears WS_SYSMENU before writing it back with SetWindowLong. It then moves on to the extended style. The doc comment says the help button appears only when the system menu is absent, but Windows works the other way. It draws the context-help button only when WS_SYSMENU is present and neither WS_MINIMIZEBOX nor WS_MAXIMIZEBOX is set. So stripping the system menu for every dialog is exactly what hides the button. I still need to check that the extended-style code sets WS_EX_CONTEXTHELP when HelpButton is on.

I don't want to keep the system menu for every dialog. That would add a close box to dialogs that deliberately have none. So I'll branch on this.HelpButton. With help, I keep WS_SYSMENU and clear the minimize and maximize boxes. Without help, I clear WS_SYSMENU as before. One side effect: help dialogs now get a close box. The style is applied once, so changing HelpButton after the handle exists won't take effect. The doc comment needs correcting too. A test should check the resulting GWL_STYLE bits for both HelpButton values.